The plane list builder in PlanesList uses a generic counter named `num` to track the vertical slot of each button. The name doesn't say what it counts, which makes the layout loop harder to follow. It should read clearly as the row index while the layout stays exactly the same.

In PlanesList, the loop over `planes` creates one button per non-null plane. It instantiates `planeTag` offset downward by `num * lineDy * MUI_data.scale`, then increments `num`. Null entries are skipped before the increment, so `num` is not `i`. It counts only the rows actually placed, which keeps the list free of gaps. The name `num` hides that meaning. A reader could easily "simplify" it to `i` and bring back gaps wherever a slot in `planes` is null.

I'll rename it to `row` and touch nothing else. I'm not replacing it with `i`, because that would change the spacing when nulls are present. The change has no effect on behaviour: the offset vector, the multiplication order and the increment point all stay the same. A test should check that an array with a null in the middle produces buttons at consecutive row offsets, and that `buttons[i]` stays null at the skipped index.